The receipt and helper code in this form is hard to read and maintain. Names like allPro2, sbpaln, recep, sub, vc, pcname and getYc tell a reader nothing, and getYc takes millimetres while its parameter and comment say "cm". The load region is labelled as COM port reading, and the print handler calls an "invoice" method for what is really a receipt. There are also a few leftover temporaries and needless string interpolations. The code should be tidied so that names and labels say what they mean. The printed receipt, the paper width and the generated IDs must not change at all.

This is a readability pass with no change in behaviour. At the moment checkKillApp gathers same-named processes into allPro2. Form3_Load sits in a region titled "COM Port Reading Section" even though it loads the desk. GetPrintStr builds the receipt in a StringBuilder called sbpaln, from locals named first, recep, sub, vc and pcname. The paper width comes from getYc(80). The PrintPage handler calls SetInvoiceData, although everything around it prints a receipt.

The main issue is that the names mislead. getYc is the worst case. Its parameter is called cm and its comment says "Convert cm", yet it divides by 25.4, which converts millimetres to inches. The XML doc above it already gives the example 80 / 25.4 = 3.15, which truncates to 3 and returns 300. I'm renaming it getPaperWidth and its parameter mm, and fixing the comment to match. The arithmetic stays exactly (int)(mm / 25.4) * 100. Truncation happens before the multiply, so 80 still yields 300. I'm not touching that rounding, because it decides the paper size the printer is already tuned for. The doc comment already spells the behaviour out, so it needs no edit.

In GetPrintStr I'm renaming the locals to society, staff, factory, voucher and machineName, and the builder to receipt. Two appends wrap a single variable in interpolation, $"{name}" and $"{sub}". Plain name and factory produce the same text. The separator lines carry a stray $ with nothing to interpolate, and dropping it changes no output. Every literal, every "\r\n" and the order of appends must stay identical, including the trailing machine name with no newline after it. I'm also correcting the "ingfo" typo in the region comment.

GenerateID copies chars into refno and then calls ToCharArray() on every loop pass just to index it. Indexing chars directly gives the same character without the extra copy or allocation. I'm deliberately leaving `new Random()` inside the do-while alone. It has its own quirks, but changing how it draws numbers is out of scope for a pure cleanup. The same applies to the exception handler in Form3_Load: inlining the ss temporary into MessageBox.Show(exd.ToString()) shows the same message.

The renames reach beyond their declarations. The PaperSize constructor call must use getPaperWidth. pd_PrintPage must call SetReceiptData. Both methods are private, so any remaining callers should be in this class. I still want to search the project for getYc and SetInvoiceData to be sure nothing else refers to them. The designer file might also wire up handlers by name, though these two aren't event handlers. Form3_Load keeps its name, so the designer hookup is unaffected.

For verification, the sharpest check is a test that fills the textboxes with fixed values and compares GetPrintStr output against the string the current code produces, byte for byte. getPaperWidth(80) should return 300. It would also be worth asserting 101.6 → 400 and 127 → 500, to pin down the 3, 4 and 5 inch cases in the comment. For GenerateID, the check is that it still produces 8 distinct digits. A manual print preview should look unchanged.